The hosted-editor elements of the input panel (the spin and drop-down buttons, the TextBox host and the numeric editor's clipboard handling) no longer line up with the element and input-element base they build on. That base now reports pressed, hovered, enabled, focus and read-only state through method calls, uses new names for the auto-repeat and state-change hooks, and uses a new name for an element's owning component. This code needs to follow that API so it builds and its overrides still hook in. Auto-repeat, redraw, layout, focus handoff and numeric paste, cut and clear must behave exactly as before.

Today this code overrides `OnAutoRepeat` and `OnKeyStateChanged` and reads `IsPressed`, `IsHovered`, `IsEnabled`, `HasFocus` and `IsReadOnly` as properties. The clipboard helper also reaches the panel through `w.InputComponent`. The element base and `InputElement` now expose that state as methods: `IsPressed()`, `IsHovered()`, `IsEnabled()`, `HasFocus()` and `IsReadOnly()`. The repeat hook is now `OnActivated` and the state hook is now `OnStateChanged`, and the owning component is reached through `InputOwner`. As the code stands, each override would fail to compile because it marks a method with `override` that no longer exists. Each property read would also fail.

The fix is a straight rename to the base API, keeping every condition as it is. I could try adding shim properties or keeping the old hook names as virtuals that forward. But the other hosting code, such as `EditElement`, already pairs the base's hook names with forwarding virtuals of its own, and a second set of names here would only blur which one is authoritative. The logic inside each member stays untouched. The repeat override still calls the base only while `_mouseDown` or the pressed state holds, the left button is down and `InputUtil.IsElementHot(this)` is true. When the button or pointer check fails, it clears the pressed state with `SetPressed(false)`. I only change which base method it chains to, `base.OnActivated()`.

The two state-change overrides need the most care. One calls the base first and then, when hovered XOR the Pressed bit in the incoming `state`, calls `_inputElement.UpdateLayout()`. The other checks enabled XOR the Enabled bit to call `UpdateEditorStyle()`, then hovered XOR the Pressed bit to update the text box. These XORs compare current state against the flags passed in, so I have to keep exactly the same operand on each side and only switch the current-state read to the method form. Getting an operand wrong here would quietly stop layout or style refreshes. I also keep the first override calling its base before doing anything else, as it does now.

The other sites are mechanical. The press handler only requests a redraw when the element is not hovered, `SetState` for Pressed reports a real change, and both `Style` and `Style.TopStyle` are non-null. The short-circuit order means `SetState` still runs only when the element is not hovered. The layout path still focuses the control only when `_inputElement.HasFocus()`, the editor had no parent before, and `GetControl().Parent` is now set. The paste, clear and cut handlers still act only for a `NumericBoxEditor` whose `IsReadOnly()` is false, so other owners and read-only numeric editors fall through to default TextBox handling. The panel lookup changes from `InputComponent` to `InputOwner`, and I still need to check that `InputOwner` is typed so it assigns to the local `InputComponent component` without a cast.

Besides this file, I should probably search the rest of the project for other overrides of the old hook names and other property-style reads of these states. Any I miss will break the build in the same way.

Tests should show that behaviour is unchanged. Holding the left button on a spin button keeps repeating. Releasing the button, or moving off the element, drops the press. A press while not hovered triggers a redraw only when a top style exists. Toggling enabled re-styles the editor, and hover or press changes re-lay out the input element. Focus passes to a newly parented editor when the element already had focus. Paste, cut and clear on an editable numeric box are intercepted, while on a read-only one they fall through to the TextBox.